Several members of the DeviceCodeArea, ScreenType and CharDataType enums use all-caps spelling (WORD, DWORD, FLOAT, BIT, WINDOW, BASE, TEXT). This is out of step with the rest of the code's naming. These members are being moved to PascalCase, and every place that uses them needs to follow so the solution keeps building.

In this designer file, the offset and read address pickers still pass the old area names. The no-auth window selector still checks and lists screens by the old window name.

The wanted result is the same allowed areas and the same screen filtering as today, with the new member names. Users should see no change in behaviour.

Right now this file loads CMOffset_OffsetAddress and CMOffset_ReadAddress with a list of allowed areas: DWORD, FLOAT, INT and WORD. The no-auth window handler first calls PData.ScreenExist(ScreenType.WINDOW). If that is false, it shows the "__SYS_0595" message and returns. Otherwise it opens FrmWindowsSelect limited to ScreenType.WINDOW.

Once the enum members are renamed, every one of those references except INT stops compiling. The fix here is purely mechanical. DWORD becomes DWord, FLOAT becomes Float, WORD becomes Word and WINDOW becomes Window. INT keeps its spelling, as do LONG, DINT, UDINT and CharDataType.ADDRESS in the other call sites, so I leave those exactly as they are. The renamed set is selective, not "everything to PascalCase".

One alternative would be to keep the old all-caps members as aliases with the same values, perhaps marked obsolete, so call sites could migrate gradually. I'd rather not. Two spellings of the same value make ToString return whichever name the runtime picks, and the Title assignments in this file already rely on ToString for other values. A single spelling updated everywhere is cleaner, and the compiler will find every call site I miss.

The edge case worth checking is persistence. If any of these enums are saved to project files by name rather than by number, old projects would no longer parse after the rename. I still need to look at how DeviceCodeArea and ScreenType are serialized, and whether any string comparisons or resource keys are built from the enum names.

For verification, the whole solution should build. A test should confirm three behaviours:
- the offset and read address pickers still accept the same four areas;
- the window selector still refuses to open when the project has no window screen;
- the selector lists only window screens when it does open.